The Word OpenXml picture-checking code carries a redundant `as` cast. In three loops that walk `doc.Body.Descendants<DocumentFormat.OpenXml.Drawing.Pictures.Picture>()`, each item is cast with `as` to the very type the loop already yields. The cast does nothing. It clutters already long lines, and it hints that a null result might come back when none can. Analyzers flag it as noise. The same kind of cleanup is happening across the Word and PowerPoint parsers. These loops should read plainly, with no change in which pictures are found or how their names are checked.

Each of the three picture loops in this file follows the same pattern. It enumerates `Descendants<DocumentFormat.OpenXml.Drawing.Pictures.Picture>()` from the document body and assigns the loop variable to `p` through `pic as ...Picture`. It then reads the first `NonVisualDrawingProperties` under `p.NonVisualPictureProperties` and tests its `Name`. The generic `Descendants<T>()` already types `pic` as that `Picture`, so the `as` always succeeds and returns the same reference. It is an identity conversion written as a conditional one. It also misleads the reader. `as` suggests `p` could be null, but the code then dereferences `p` with no check, so the cast promises a safety that isn't there.

I plan to keep the local `p` and assign `pic` to it directly. I am choosing this over dropping `p` and using `pic` throughout because it touches only one line per loop and leaves the body of each loop as it is. The change is purely syntactic. The enumeration, the `FirstOrDefault()` lookup, the `nvdp != null && nvdp.Name != null` guard and the `"false"` default on `KsAnswerTxt` all stay exactly as they are. Any null risk on `NonVisualPictureProperties` is the same before and after, and I am not touching it here.

The same treatment is going into the sibling parsers: `SimpleField` items, `Alpha` elements, `ShapeTree`, `PresentationPart`, and the `(int)` casts on luminance values. Those edits are independent of this one. A test, if one is wanted, should pin the behaviour in place. A document with a named picture should give the same answer as before, as should one with no pictures and one whose pictures lack a name. It must compile without new warnings.